The hook delegate for NPC's mfwh_TryGetAdjustedHitboxFromTransformation names its return type as a bare Rectangle?. That can fail to compile or bind to the wrong type when another Rectangle is in scope. It should resolve to the XNA Rectangle whatever usings or namespaces surround it.

The orig_mfwh_TryGetAdjustedHitboxFromTransformation delegate sits inside namespace On.Terraria and returns a plain Rectangle?. That name is resolved by whatever usings the file has and by the enclosing namespaces. A Rectangle type under On or Terraria, or an extra using, could shadow it or make it ambiguous. The hook only works if the signature matches the real method, which returns the XNA Rectangle?, so I want a name that resolves exactly one way. The neighbouring delegates already write global::Terraria.NPC for their parameter. Adding a using or an alias would still leave this open to the same lookup problems, so I spell it global::Microsoft.Xna.Framework.Rectangle? instead.

This matches the other hook sources, which now qualify the Color, Vector2, Rectangle and System.Int32 references with global::. Other bare type names in this file probably need a look too. A compile check is the main test, ideally with a conflicting Rectangle placed in scope. Beyond that, a test should confirm that the hook still attaches to the NPC method and sees the same nullable return value.